Applying a saved exchange reply file (HOLD_exch_… or NILL_exch_…) only updates statuses from its first reply. A file can hold the replies of several batches sent in the same second, so the records in the later batches keep stale statuses. Every reply in the file should be applied.

Today uploaddata(string file) checks the name, opens a JsonTextReader with SupportMultipleContent over the file text, and loads a single JObject. It then passes that object to Statusupdates with the exchange from the name and "1" for HOLD, otherwise "3". The comment assumes the only extra content is a second copy of the same reply. That assumption fails when Uploadrecords saves the replies of every batch sent that second into one file, each written twice. Everything after the first object is ignored.

I'll loop on reader.Read() and load and apply each object in turn, sharing the same ls list. Duplicates only rewrite identical statuses, so there is no need to detect or skip them. Reading to the end also handles a file holding a single reply. A test should save a file with two different batch replies, each written twice, and check that statuses from both batches get applied. The summary and comment need updating to match.